The taskbar launcher needs a popup that lists pinned items, the configured items with menus as expandable sections, and recent items. Each item should look exactly like it does in the settings window's preview, so users see the same thing in both places.

MainWindow already draws each item for its settings preview in CreatePreviewControl, which takes a LauncherItem and a LauncherDisplayMode and has a separate path for menus. It also decides whether "open containing folder" makes sense in CanOpenContainingFolder, which allows only App or File items that have a non-blank Target. Both are private static, so the new LauncherPopup cannot call them. If I copied them into the popup, the two drawings would drift apart, and the folder rule would too. Making both internal static lets the popup reuse them, and it keeps them out of the public API. Nothing else about them changes.

The popup passes item.DisplayMode for each item, so the preview path has to handle every mode it already supports. A test should check that CanOpenContainingFolder returns false for menus and for blank targets. It should also check that CreatePreviewControl gives a control for a Menu item, since the popup puts that control in an Expander header.